The TimePickerFragment keeps its selection callback in a field named `_dateSelectedHandler`, even though it picks a time, not a date. Several other dialog fragments repeat the same misleading name. The callbacks should be named for what each dialog actually returns, so readers aren't misled.

TimePickerFragment stores the caller's callback in `_dateSelectedHandler`. The field defaults to an empty delegate, is set in NewInstance, and is called from OnTimeSet with a string such as "7:05", an unpadded hour and a two-digit minute. The name looks copied from a date picker. It suggests a date is delivered, which is wrong. I'll rename it to `_timeSelectedHandler` in all three places it appears: the field, NewInstance and OnTimeSet. The empty-delegate default stays so OnTimeSet can still run when the fragment wasn't built through NewInstance.

The same copied name turns up in the sora, city, location-way, location, aya and Google location fragments. I'll rename each to match its payload so the set stays consistent. Where a NewInstance parameter is also misnamed (OnCitySet, OnAyaSet), I'll fix that too, along with the location fragment comment that points to a line number. The field is private, but I still need to check that nothing else references it. Behaviour doesn't change, so an existing test of the formatted time string should keep passing.